Reading the workbook breaks in several ways. A formula cell that yields text instead of a number can throw during the emptiness checks. One check gives up after the first non-empty cell, so sheets whose later cells hold positive values are treated as empty. Footnotes are keyed by the level name rather than by the actual cell address, so their references are wrong or collide. A footnotes table with exactly two rows is silently dropped. Notes and footnotes from several tables overwrite each other instead of adding up. All footnotes and notes should come through intact.

Both emptiness scans read `rng.Value2` into `tmpObj` and, for formula cells, call `Convert.ToDouble(tmpObj)`. That is fine when the formula returns a number. When it returns text that is not numeric, it probably throws and aborts the whole read. I'll guard with `tmpObj is double` and cast, which matches the plain-value check already beside it. That also means a text-returning formula is no longer skipped as zero in the first scan; it counts as content. In the second scan, the `break` after `if (tmpObj is double && (double)tmpObj > 0)` is not inside the if, as the indentation shows. The loop therefore stops at the first non-null cell whether or not it is positive. I'll brace it so the scan only stops once `CheckIsEmpty` is set.

The footnote maps `thisParent` and `thisFN`, and the `_FN_` marker appended to `_actualCellVal`, use `_level.ToUpper() + j` as their key. `_level` does not change as the loop moves across columns, so every column in a row gets the same key. That gives wrong references and probably a duplicate-key failure on `Add` when two cells in one row carry footnotes. Keying on `k.Chr() + j` should give a column-and-row reference. I expect `Chr()` maps the column index `k` to its column letter, but its exact mapping still needs a look, including whether `k` is zero- or one-based.

When building output, tables with two rows are skipped unless they are "Notes". A "FootNotes" table with exactly two rows is real content, so I'll exempt it too. `TextualNotes` and `HtmlFootNotes` are also recreated each time such a table is met, which throws away anything gathered from an earlier item. I'll stop resetting them inside the loop so they accumulate. This relies on both builders being created before the loop runs. I need to check where they are initialised and add that if it is missing, or this becomes a null reference.

Tests should cover these cases. A formula cell returning a string must not throw in either scan. A sheet whose first non-empty cell is zero or text and whose later cell is positive must count as non-empty. Two footnoted cells in one row must produce distinct keys matching their addresses. A two-row FootNotes table must be emitted. Notes from two items must both appear in the combined text.